Image rows written by the photo updater are stored with a path that is one character too short. Every call that saves image data trims 23 characters off the end of the file path, while the style-code handling nearby trims 22. As a result, PNG rows, JPG rows and the rows copied to the secondary connection all lose one extra character of their directory. The stored path should be trimmed by the same amount as the style-code cut, so that saved rows point at the real image location.

Right now the loop computes a style code and then saves the image. For PNG files it calls SaveImageDatatoDB with type 999 and "PNG", and for other files with "jpg", on conn. A second save with type 1 goes to fe_conn when the filename contains saveTigerSize. A third type 1 "PNG" save goes to fe_conn for PNG files. All four calls pass filepath.Substring(0, filepath.Length - 23) as the path. The comment inside the PNG branch says this cut is one more than the style-code cut. That extra character is the bug: the stored directory is missing its last character.

The fix is to make every one of these calls cut 22, matching the style-code cut. I also drop the comment that describes the 23-character cut as intended, because it no longer holds. I considered changing only the PNG branch, since that is where the comment sits. But the jpg branch and both fe_conn saves use the same expression, and they would keep storing bad paths, so all four change together. Pulling the trimmed path into one local would be cleaner, but I keep the change small and leave the structure, conditions and SaveMfstyi calls alone.

Edge case: a filepath shorter than 22 characters would still make Substring throw. That behaviour stays the same either way. A test should feed a known filepath through each branch (PNG, jpg, and tiger-size), and assert that the path stored matches what the style-code cut of 22 gives. Existing rows already saved with the short path probably need a separate look.